Several combo boxes and the instrument list box fire their selection-changed handlers while the list is still bound without a value member. The handlers then see the whole item object instead of its value, and the default selection is unreliable. Binding should give the handlers the real value from the start.

Today each of these controls gets its DataSource first and DisplayMember and ValueMember afterwards. Assigning DataSource selects the first item and raises the selection events. At that moment ValueMember is empty, so SelectedValue is the CustomCombox, listData or DataRowView object itself and not its Value field. Setting the members afterwards rebinds the list and raises the events again. cbParams_SelectedValueChanged clears and enables or disables the range boxes, and the result-param handlers pick the % label, so a first pass with an object for a value is probably wrong or fragile. The fix is to set DisplayMember and ValueMember before DataSource, so the list binds once with both members in place. I do this for cbParams, cmbRiskItem, cbFundParam, lbInstrument, cb_AdjustPosition and cb_ResultParam.

SetInfo and SetControlDefault still run after all binding, so the text they set is kept. The row order that cb_ResultParam_SelectedValueChanged relies on does not change.

In the order-plate test, Enter after the product click is expected to give "cu2702" with no Down key first. Probably lbInstrument now starts with its first item properly selected, so the extra Down would move past it. The test should check that Enter alone picks the first instrument.